Rendering a media helper crashes when its source is a relative path that contains a slash or backslash, such as "media/clip.swf". Building the Uri throws for non-absolute paths. Relative sources should render, keeping the path exactly as given, while absolute paths still get their filename fixed.

Right now, whenever `src` contains a backslash or forward slash, the code runs `new Uri(src)` and replaces `src` with its `AbsolutePath`. The existing comment admits this needs an absolute path or it throws. Relative paths like "images/foo.swf" contain a separator, so they hit that constructor and fail. I could wrap the constructor in a try/catch. I prefer `Uri.TryCreate` with `UriKind.Absolute` inside the same condition, because it expresses the intent without using exceptions for control flow. When it succeeds I reuse the parsed `uri`. When it fails, `src` falls through unchanged.

Edge cases: plain filenames with no separator still skip the branch as before. Absolute file paths and URLs still come out escaped through `AbsolutePath`. One thing to check: on some platforms a leading "/" may parse as an absolute file URI. Tests should cover a relative path with each separator, which must stay unchanged, and an absolute path with spaces, which must come out escaped.